In the scene-change test, the check that each navigation step shows the loading spinner, loads the expected level after one frame and then hides the spinner is written out three times in a row, for game mode, character selection and in-game. I want that shared expectation stated once, so the test is shorter, reads as intent, and adding another scene transition cannot drift from the others.

Right now the test calls MironoMultiManager.mee.gotoGameMode, gotoCharSel and gotoInGame in turn. After each call it asserts that the loading object from PopupManager.mee.loadingAnim is active, runs Host.Frame(), checks Application.loadedLevelName against "selectYourGameMode", "characterSelection" or "Game", and asserts the spinner is inactive again. The five lines repeat with only the call and the level name changing, so one copy could easily fall out of step with the others. I'll fold them into a local function, LoadsBehindTheSpinner, that takes a System.Action and the expected level name. A local function keeps the helper next to its only use and can capture `loading` without a class member.

gotoGameMode and gotoCharSel can be passed directly as method groups. gotoInGame I'll wrap in a lambda. Its signature probably does not match a parameterless void Action, for example because it has optional parameters or returns a value, though I should confirm that. The order of transitions stays the same. So do the assertions that follow about GameState.Playing, blurBoard and popups[0], because they depend on the final scene reached. No other code needs to change. The test should still catch a transition that never shows the spinner, loads the wrong level, or leaves the spinner visible.